When an error or warning message text contains a single quote or a dollar sign, the generated message bitmap is malformed. The quoted value ends early or the dollar gets misread. Messages should keep their full text intact, whatever characters they contain, so they display correctly at precompile and compile time.

The bitmap property builds lines like "{severity 'text' show_precompile}" and a matching show_compile line. It puts Text straight between single quotes by concatenating it into the format string. Any apostrophe in the message therefore closes the quoted value early. Concatenation also means a brace in the text lands in the format string itself, where string.Format can choke on it or misread it. The quoted-string syntax uses '$' as its escape character. So I escape Text before using it: first double every '$' into '$$', then turn each quote into "$'". The order matters. Doing the quote first would create a '$' that the dollar step would then double wrongly.

I also pass text as the {1} argument instead of concatenating it, so braces in messages no longer interfere with formatting. The guid and position lines stay as they are. A test should pin down that a message containing a quote, a dollar sign and braces comes out as "$'", "$$" and literal braces in both the precompile and compile lines.